Three Best Buy API wrappers return wrong results. Searching products by name ignores the page argument, so every page returns the first page. The products-in-store query drops the sale-price bound. Stores come back with no full postal code. Callers trust these parameters and fields, so each should work as documented, and the tests should pin down the corrected behaviour.

GetProductByName takes a page argument but never puts it in the URL, so asking for page 2 returns the same products as page 1. GetProductsInStore takes a saleprice argument but filters only on manufacturer and regularPrice, so products below the requested sale price slip through. The store parser reads fullPostalCode from a "postalPostalCode" element, which is probably not what the API returns, so the field is always null. The fixes are small: add page to the name query, add the salePrice> clause next to regularPrice>, and read the "fullPostalCode" element.

The tests should check the contract, not a weaker property. The current products-in-store test only counts results and checks that regularPrice is above 200. That passes even though the sale-price filter is missing, so I'll replace it with an equality check against the SKUs from the besUrls query built with the same arguments. For name search, a second-page request for "Sony*" should return exactly the SKUs 1000002 and 1000004. For stores, the test should assert the exact full postal codes, so a wrong element name can't go back to silent nulls.